In recorded replays, a limb that was blocked never shows its block effect unless it was also marked as bleeding in the same frame. Frames that record only a block should still trigger the block on playback, exactly once, just as bleeding does.

During playback, the CamCorder interpolates each frame's transform. It then checks `fd.bleed && fd.allowBleed` before firing effects. Inside that branch it calls `fd.limb.Bleed()` unconditionally, and `fd.limb.Block()` only if `fd.block` is set. So `Block()` is nested under the bleed condition. A block-only frame never reaches it, and those replays silently lose their block effects.

I'll widen the gate to `(fd.bleed || fd.block) && fd.allowBleed`. Inside, I'll guard `Bleed()` with its own `fd.bleed` check, so a block-only frame doesn't bleed. I'm reusing `allowBleed` as the once-only latch for both effects rather than adding a second flag. That keeps the struct unchanged. It also still depends on the modified copy being written back into the list, as the existing comment notes.

A frame with both flags should fire each effect once. A test should cover three cases: block-only frames call `Block()` once and never `Bleed()`, bleed-only frames behave as before, and a frame with both flags fires each effect exactly once.